Winning a race on a stage's last level unlocks the next stage and champion, but the main menu never tells the player. The menu is assembled in code and has no unlock announcement at all, so new content appears silently. When the player returns to the menu after such a win, an announcement should appear: the new stage on the left, the new champion on the right, each with its character art and a fading caption, plus a shared title and a "touch to go on" hint. A touch closes it, and it should appear at most once per run.

Right now `SaveLevelRecord` opens the next stage and champion on a last-level win, but it never sets `SpeedBlazersSettings.ShowUnlockScreen`. Even if it did, nothing would show the flags, because the menu scene builder in `MenuScene` only creates the screens, their cameras and the level buttons. It never creates a `FadeInAchievement`. The component already has the pieces it needs: `ThisCamera`, `AnimatePanels`, `AnimatePeople`, `AnimateMaterials` and `AnimateGeneric`. It just never gets built or wired up.

The menu is built entirely in code through `Prefabs.Art`, so I will build the announcement the same way, in a new step at the end of the scene setup. I will not reach for a separate scene or a hand-placed prefab. The announcement gets its own orthographic camera, disabled until it shows, placed far off along x at 140 so it probably sits clear of the screens spaced ten units apart. The panel root goes ten units in front of that camera.

The panels follow the flag order: new stage, new champion, third. Each panel gets its person, plus a text with a `MaterialAnimator` that fades from white to transparent using `FadeAnimation`. The title and the touch hint go into `AnimateGeneric`, since the third panel hides them. I write into `AnimatePanels[i]` and the other arrays by index, which assumes `FadeInAchievement` already allocates them with three slots. That still needs a look.

"Once per run" depends on `ShowUnlockScreen` going null after one announcement. So `SaveLevelRecord` must guard before setting flags 0 and 1, and `DoCheck` must return early on null flags.

The test should:
- win on `_1sky_9` as the race ends it, then load the menu and run past the delay;
- check that the camera is enabled, that the panels' active states are true, true, false, and that the title is fully opaque;
- after the wait, tap and check that the camera turns off;
- reload the menu and confirm nothing shows, with no errors logged.